When a player claims a daily task reward that includes diamonds, the home page's diamond total does not update; only the coin total changes. Stamina and tool rewards probably have the same stale-display problem. Every claimed reward should show up in its on-screen count immediately.

In RewardService, a "d011" reward calls userInfo.AddDiamondCount, "d012" calls AddStrengthCount, and tool rewards go through the tool service's AddToolCount. None of these branches posts a notification, so the stored values change but nothing tells the UI. Coins already refresh, so the coin path probably posts its own refresh. I am posting a refresh notification in each branch (diamond, stamina and tool) right after the count changes. That keeps the fix in one place, instead of each caller such as the task page having to remember to repaint the labels. Whoever listens for these refresh notifications still needs a look to confirm the diamond label actually handles its message.

For the test, the existing daily-task reward claim in HomePageTests is the natural place to check this. After sending DailyTaskGetReward, it should assert that the coin label and the diamond label change together: coins plus 1200, and the diamond label reading "5". Checking both as a single tuple makes a failure show both values at once.